When a disk has many drive letters, reading its TRIM and partition info can go past the end of the fixed ten-slot offset buffer. This can throw an index error or lose partition data. Both places that gather per-letter partition offsets should fit every letter the drive letter store can hold.

GetTRIMPara loops j from 0 to DriveLetterCnt inclusive. That reads one more offset than there are letters, and it fills offsetTemp from index 1 upward with slot 0 unused. offsetTemp is hard-coded to new int[10], so it only holds 9 entries. DriveLetter is a 2-D array indexed [i, j]. If its second dimension allows more than 9 letters per drive, the offset array overflows before the letter store does. The limits are tied together by hand and have drifted. I'll size the buffer from DriveInfoLog.DriveLetter.GetLength(1) + 1. That follows the store automatically and keeps slot 0 unused, which is better than picking a new magic number. I'll also reword the comment, because "at most 9 entries" would no longer be true.

The other method that builds PartOffsetTemp uses the same loop and the same hard-coded 10, so it needs the same sizing. Whether DriveLetterCnt can ever exceed the letter store's width is worth checking, because the loop's one extra step depends on it. A test should fill a drive to its full letter count and check that every offset is read with no index exception.